The supplier licence-picture window is hard to read and maintain. Its handlers use placeholder local names like str, str2, str5, str6, list2, list4, dialog2 and _invoice, so you have to trace every use to learn what a variable holds. A few locals are declared and never used, and one lookup casts a value that is already a string. I want the locals in these handlers to have names that say what they hold, matching the ls_ style already used nearby, and the dead declarations gone. Behaviour, SQL text and stored data must not change.

The window's handlers work, but their locals hide their meaning. In RightMenuClicked, str holds the clicked menu or button caption, str6 is reused for every SQL statement (the provider lookup, the soft-delete update and the replace write), str5 is the local file path of a picture being uploaded, list is the provider rows returned for a typed code, and list2 is the set of cached picture records to soft-delete or save. In dw_tree_RowNumberFocusChanged, str6 and str7 are the server address and port, str4 is first a SQL query and later a remote file path, and str8 is the temp image folder. A reader has to rebuild all of this by hand each time, which makes the delete and save paths risky to touch.

The method already has ls_md5 and ls_kd, so I follow that prefix: ls_menu, ls_sql, ls_localfile, ls_file, ls_filter, ls_filename, ls_server, ls_port, ls_request and ls_tempdir. For lists and objects I use plain nouns: providers, pics, providerPics, inputDialog and fileDialog. Inventing a new convention would only add a third style to one file. I considered splitting str4 in the focus handler into separate query and path variables, but one name that covers both uses, ls_request, keeps the change a pure rename. I keep dirctory's two roles as well (display name, then hash-based server name) under ls_filename, rather than change how item["name"] and item["path"] are filled.

Some declarations are dead as far as I can tell: str in LoadDataWindowData, str in QuickBox_EditChanged (which I rename to ls_sql because it is used), str2 in RightMenuClicked, and str and str11 in the focus handler. I drop the unused ones. The check BillRetrieved.Contains(provider as string) casts a string to string, so it becomes Contains(provider), which has the same meaning.

C# does not let a nested scope reuse a local name, so each new name must not clash with a lambda parameter or foreach variable in the same method. The FindAll delegates use row, and the loops use item and row. None of my new names take those. The captured variables provider and ls_kd keep their names, so the closures still capture the same locals. providers in QuickBox_EditChanged and providers in RightMenuClicked are in different methods, so they do not clash.

Nothing outside these locals should move. All string literals stay exactly as they are: the xdic keys (IsNewFile, IsModified, LocalFile, kd, path, name, state), the SELECT text, the table and column lists passed to ForestJson.to_sql and to_updatesql, the 7295 port default, the ServerPath format and every message text. The quote doubling on the typed provider code stays the same. The comments stay as they are apart from where they sit. Since these are private locals, no other file should need changes, but I still need to build the project to confirm.

For verification, a clean build is the main check, because a rename that misses a use or causes shadowing fails to compile. After that, I run the window by hand and watch the basic flows behave as before: Return reloads the '正常' suppliers; adding pictures for a typed supplier code still rejects unknown codes and skips files whose MD5 is already cached; delete still marks the cached copies and sends the same state update; save still uploads only IsNewFile records and then writes the replace statement; and changing focus still connects to server:port, or to ZBSERVER when no server is set, and downloads into the same temp folder.